The target-search part of StageObject walks three collections (monsters by network id, wave monsters, and zone barricades) through fields with unreadable hash-like names. Those collections are now declared in the stage's state file as m_monByNetID, m_waveMonByNetID and m_zoneBarricade. Because of that, this partial no longer lines up with the rest of the class and probably does not compile. The search should read the same dictionaries that the in/out checks fill, so that monsters, wave monsters and barricades are found as before. An alias for Mission.ScenarioMission is also no longer wanted in this file.

Right now the distance search runs when the type is ComponentType.Monster. It loops over c46dd7e516a6aad8fea82658d7dae4ce1, then over ce886ae1c72d6218ef0357eb5e7f8af9b, computing each squared distance to center and adding candidates to c20f587d8c8526fb31af5df27dbc7732d. The barricade branch walks c5aff62b6aeabd000244cecee074f6045, whose values are lists of Barricade. The stage's state file now declares these dictionaries under readable names. CheckObjectInBody adds to and removes from m_monByNetID, and the barricade collection is typed Dictionary<int, List<Barricade>>, which matches what the loop here expects. So I point the loops at m_monByNetID, m_waveMonByNetID and m_zoneBarricade. The loop variable types stay the same.

I could add forwarding properties under the old names, but that would keep two names for one map and leave the unclear names in place. Renaming the references directly is cleaner. The other hash-named fields, such as the result list and the enemy and ally maps used by SearchTargetPair, are still declared under those names in the state file, so I leave them alone. The `using M = Mission.ScenarioMission;` alias goes. It is probably unused here, and mission handling now appears to go through MissionManager, though I still need to check that nothing in this file uses M before I delete it.

A test should confirm that the class compiles. It should also check that a monster registered through CheckObjectInBody, a wave monster, and a barricade in a zone list each come back from the search when within range. An empty zone list should produce no barricade candidates.